The scene builder is one partial class split across several files, and the helpers this file uses to wire up the situation list, the shipment panel and the headquarters' vehicle list have very generic names: Markup, ClickButton, ResponseButton, ShipmentItem. Any other part of the class can add a helper with the same name and collide with these, or silently add an overload. Please give these file-local helpers names clearly tied to this section so they cannot clash or be confused elsewhere. The built scene must stay exactly the same.

This file builds the situation list item, the shipment panel shown while an order is prepared, and the headquarters' vehicle list. Four small static helpers at the bottom do the repeated work. Markup returns the MarkupText component of a label. ClickButton creates a child with a Button and adds a persistent onClick call to a target method. ResponseButton builds a Button plus an inner PushButton with its label and returns the PushButton. ShipmentItem builds a ShipmentListItem with its amount, reward, time and remaining-time labels, a slot prefab with recipe and amount labels, and the slot list.

The problem is their names, not what they do. SceneBuilder is a partial class, so every private static member shares one namespace across all its files. A name like Markup or ClickButton is just what someone building another screen would also reach for. If another part declares the same name with the same parameters, the build fails. With different parameters it becomes an overload, and a call could resolve to a helper meant for a different screen without any warning. ShipmentItem also reads like the type ShipmentListItem, which makes calls such as ShipmentItem(order, "Order", "") look like a constructor and not a builder that creates a whole object tree.

I'll give all four a shared prefix that marks them as belonging to this distribution section: DistText, DistButton, DistResponse and DistShipment. One prefix applied to the whole group keeps them together when reading the file and makes the set easy to search for. I considered moving them into a nested static class so they get a real scope. That would change every call into a qualified call and still leave them needing Child, Label, SetField and GameType from the outer class, which is more churn for the same result. Making them local functions inside the build method does not work either, because DistShipment and DistResponse also call the text helper and are used in several places. A rename is the smallest change that removes the collision risk.

Bodies and signatures stay exactly the same. Every call site has to follow, and the calls are spread through the file. There is the situation message label, the order shipment item, the yes and no response buttons, the CURRENT_SHIPMENT item and the PreparingHeadquarters button on the panel, and the vehicle name, status, reward labels and VehicleSpeedUp button. Inside the helpers, DistResponse and DistShipment call the text helper themselves, so those internal calls need renaming too. I still need to search the rest of the partial class for any use of the old names. If something elsewhere relied on them, it would stop compiling, so I should check that rather than assume it doesn't.

There is one edge case. The strings passed as GameObject names and method names ("OnYes", "OnNo", "ShowHeadquartersScreen", "ShowSpeedUpScreen") and the field names given to SetField must not change. They are bound by reflection and persistent calls, not by the helper names, so a careless rename could break wiring that the compiler would not catch.

For testing, the main check is that the project compiles and that the generated scene is identical to the current one. That means the same object hierarchy and names under Canvas and the headquarters screen, the same serialized fields on SituationListItem, ShipmentListItem, ShipmentSlotListItem and VehicleListItem, and the same persistent onClick targets and method names on each Button. A test that builds the scene and checks a few of these bindings, such as _yesButton pointing at the PushButton under YesButton and the speed-up button calling ShowSpeedUpScreen, would confirm the rename changed nothing at runtime.